When an XPS file is damaged or an image cannot be written, the converter throws but leaves the XPS document and possibly the half-written image file open. The locked files then get in the way of moving, retrying or overwriting them. A failed conversion should release everything it opened, so the caller can mark that document as failed and go on with the rest of the queue.

Right now SaveXpsPageToBitmap opens the XpsDocument and then, still outside the try block, calls GetFixedDocumentSequence and reads DocumentPaginator.PageCount before raising TotalUpdate. Those are exactly the calls that throw on a corrupt or truncated file. When they do, control never reaches the try, so whatever cleanup it guarantees is skipped. I expect that cleanup closes doc, but I still need to check it. The caller is about to catch converter exceptions, mark the item Error and continue with the next one, so the converter must not leak an open document. I will move the sequence fetch, the page count and the TotalUpdate call to the start of the try. The n and fds locals are only used inside that block, so moving them costs nothing. TotalUpdate still fires once, before any page is rendered.

Inside the page loop, the FileStream for each image is closed by hand after encoder.Save. If Save throws, for example on a full disk or a denied path, the handle stays open and the partial image stays locked. I will wrap the stream in a using block so it is closed on every path. A test should feed a corrupt XPS file, expect the exception, and then check that the source file can be moved or deleted right away. A second test should make the image write fail and check that the target file is not left locked.